The static factory that builds the credits scene keeps its new scene instance in a local variable called `Creditsscene`. That name breaks the local naming convention used elsewhere: it starts with a capital letter, the way a type does, and its inner word is in lower case. Next to the `CreditsScene` type it is easy to misread, and the two differ only by letter case. Please rename the local to the usual camelCase form throughout the method. Behaviour, including the closure passed as the destroy delegate, must stay exactly the same.

The factory creates a new GameObject and parents it under `callScene`. It then adds a `CreditsScene` component and stores it in a local named `Creditsscene`. It initializes that component with a parse delegate bound to its own `CreditsObjectsParse` and the "Credit/scene" resource. It splits `TEXT` on '|', keeps only the fragments longer than one character, and builds a red or yellow `TextLabel` for each entry depending on a fixed set of indices. It then adjusts buttons and depths, wires `OkPress` to the back button, and sets an `OnDestroyDelegate` lambda. Finally it calls `ActionProcessing` and `Show( 0.5f )` and returns the instance.

The trouble is only the name. `Creditsscene` looks like a type name and differs from the class `CreditsScene` only by the case of one letter. A reader scanning `Creditsscene.textArray` cannot quickly tell whether it is an instance access or a static member access on the type. Locals elsewhere are lower camelCase, so `creditsScene` fits the convention and makes it clear this is the instance.

I am choosing a plain rename over anything broader. The method has other oddities: the `ParseNodeDeledate` spelling, the hard-coded index list for headings, and the odd indentation in the else branch. Touching them would mix behaviour or API changes into what should be a purely mechanical edit. `ParseNodeDeledate` is a type declared outside this method, so renaming it would reach other code. I leave all of that alone. A shorter name like `scene` was also possible, but `creditsScene` keeps the meaning and maps directly onto the old name.

The rename has to cover every use, including the one inside the anonymous delegate assigned to `OnDestroyDelegate`. That lambda captures the local, and missing it would fail to compile rather than silently change anything. The same goes for the method-group references `creditsScene.CreditsObjectsParse` and `creditsScene.OkPress`. Those must still bind to the new instance, not to the type. I also need to check that no field or parameter named `creditsScene` already exists in the class or method, since that would cause shadowing or a conflict. The visible parameters are `callScene` and `effect`, but the class fields still need a look. The member names `creditsTextsList` and `textArray` are close but different, so there is no clash with them.

Nothing outside the method should need to change. The variable is local and the return type is unchanged, so callers of the factory see the same signature and result. String literals such as "BackButton", "PanelBack", "1", "Credit/scene" and the error message stay as they are.

This is a refactor, so testing means confirming behaviour is unchanged. The project must compile. Opening the credits scene should still produce the same labels, with headings at the listed indices in red at size 10 and the other entries in yellow at size 7. Each label is placed 30 units below the previous one. The back button must still trigger `OkPress`, and destroying the scene must still set `Enabled` to false through the captured delegate.